The game's command-line launcher crashes on bad input instead of refusing it cleanly. Running it with `--account` as the last argument, or with `--account` followed by something that is not a whole number, ends in an unhandled exception. In the input script, a `lstick`, `rstick` or `rN stick/rstick/point` line whose values are not numbers also throws and takes the whole run down. A bad account argument should print a short usage line and exit with a non-zero code. A malformed stick line should be treated like any other line the reader does not understand. Valid input should behave exactly as it does now.

Today the `--account` handling finds the flag with `rest.IndexOf` and calls `int.Parse(rest[i + 1])` without any checks. If the flag is the last argument, the index read goes past the end of the list. If the next word is not an integer, the parse throws a format error. Either way the user gets a stack trace instead of an explanation. The script reader has the same weakness: the `lstick`/`rstick` branch and the remote `stick`/`rstick`/`point` branch only check the word count before calling `Stick`, and `Stick` uses `float.Parse` twice. So a typo such as `lstick 0.5 x` throws from the middle of line processing.

For the account, I check `i + 1 >= rest.Count` first and then use `int.TryParse` into a local `account`, which I declare next to `i`. On failure I write `usage: game [save folder] [--debug] [--account N] [--quiet]` to standard error and return 2, the usual exit code for bad usage. Only on success do I assign `Save.accountNo` and remove the two arguments. Negative numbers still parse, as they did before. I leave range checks on the account number alone because nothing here defines a valid range.

For sticks, I could wrap the existing calls in try/catch. But the reader is already a chain of `else if` conditions, several of which test their shape with `TryParse`, such as `wait` and `remote`. So it fits better to make `Stick` a `bool` method with an `out Vector2` and put the call into the branch condition. A line with bad numbers then fails that condition and falls through the chain the same way any unmatched line does. I declare one `Vector2 v` at the top, next to `int n`, so both stick branches can share it. What the final fallthrough does with an unmatched line is defined further down, and I should check that it reports the line rather than silently skipping it. Nothing in the remote-buttons branch should catch words like `stick`, but that probably deserves a quick look too.

I need to keep accepted input identical. `float.Parse` with only a format provider uses `NumberStyles.Float | NumberStyles.AllowThousands`, so I pass exactly that to `TryParse` along with the invariant culture. Anything that parsed before still parses the same way, and nothing new becomes valid. `TryParse` sets its out value to 0 on failure, and I build the vector from the locals either way, so `v` is always assigned. Callers only use it when the method returns true.

Tests should cover several cases. `--account` alone and `--account abc` should each print the usage line to standard error and return 2. `--account 3` should still set the account and remove both words before the save folder is read. In scripts, `lstick 0.5 -1` and `r1 point 1e2 3` should still set the right vectors. `lstick a b` and `r2 stick 1 x` should leave the sticks unchanged and take the unrecognized-line path instead of throwing.